The targeting code in RobotManager is hard to follow. In three places it sweeps five aim points around an opponent (the centre and four diagonal corners) and keeps the direction of each point in two integer locals named `a` and `b`. Those names say nothing about what the values are, and the comment on the ray origin repeats them, so anyone reading or changing the aiming logic has to work out their meaning by hand. The locals should have names that show they are the horizontal and vertical signs of the corner offset. Game behaviour must not change.

Three blocks in RobotManager do nearly the same thing. For each index `j` they pick a pair of integers from {-1, 0, 1}. Index 0 gives (0, 0), the centre. Indices 1 to 4 give (1, -1), (-1, 1), (-1, -1) and (1, 1). Each block then multiplies the pair by `Math.Sqrt(2) * k / 2` to offset a point from `opponentArmy.transform.position`, where k is `.17f` in the first and third blocks and `.13f` in the bullet-spread block. The first block writes the choice as a `switch`; the other two use an `if`/`else if` chain. All three call the pair `a` and `b`. In the first block the same pair is also added straight to the linecast origin, next to the unit direction `x`, `y`, and the comment above that line calls them "the aim-point offset a, b".

The problem is readability, not behaviour. `a` and `b` read like throwaway loop values. Only the arithmetic shows that one is the sign for the x axis and the other the sign for the y axis, which makes it easy to swap them or misread the corners when tuning the aim logic. I will rename them `signX` and `signY` in all three blocks and update the comment. "Sign" fits because the values are only ever -1, 0 or 1 and the magnitude comes from the multiplier.

The code itself suggests a bigger cleanup. The five-way selection appears three times, so it could move into a shared helper or a small table indexed by `j`, and the `.17f`/`.13f` radii could become named values. I am not doing that here. Merging the blocks would change structure in code paths that behave a little differently: one uses `.13f`, and one also feeds the signs into the ray origin. A rename-only change can be checked by eye, while a refactor would need more confidence in how these paths are used. That can follow separately once the names make the intent clear.

I need to keep the arithmetic exactly as it is. Every place that read `a` must read `signX`, and every place that read `b` must read `signY`, including the `Physics.OverlapSphere` centre in the third block and the `dx`/`dy` calculation in the bullet block. The linecast origin in the first block keeps the form `myArmy.transform.position.x + signX + x`. Whether adding that offset to the origin is correct is outside this change. I only update the comment to use the new names.

The new names must not collide with anything already in scope. These locals are declared inside loops that also use `x`, `y`, `k`, `sum` and `pos`, so I should check that nothing else in those methods is already called `signX` or `signY`. It is also worth a quick search of the file for any other `a`/`b` pair that means the same thing. I only intend to change the three blocks I have identified, and I will not touch unrelated single-letter variables. No other file should need changes, because these are method locals.

For testing, the useful check is that nothing moves. A test, or a quick editor check, should pin down two things for fixed positions of `myArmy` and `opponentArmy`. First, each `j` from 0 to 4 produces the same aim points, overlap-sphere centres and rotated bullet endpoints as before, with the mapping (0, 0), (1, -1), (-1, 1), (-1, -1), (1, 1). Second, the linecast origins are unchanged. If those values match, the rename is behaviour-neutral.